The AES256Cipher helper uses unclear local names like xXml and xBuff in its encrypt and decrypt routines. The buffers hold arbitrary input text and decrypted bytes, not XML. This misleads anyone reading or maintaining the cipher code. The locals should get descriptive names, and behaviour must stay exactly as it is.

Both methods in AES256Cipher build a MemoryStream and a CryptoStream. Each writes a byte array named xXml into the stream. In the encrypt path that array is the UTF-8 encoding of Input. In the decrypt path it is Input decoded from Base64. The decrypted bytes then land in xBuff, which is turned back into a UTF-8 string. Neither name says what the value is. The "Xml" part suggests a format the code never assumes. I'll rename the written buffer to inputBytes in both methods, since that is its role in each. I'll rename xBuff to decrypted, to sit alongside the existing encrypted variable in the encrypt path.

This is purely a rename of locals. The stream setup, the disposal of decrypt and aes, the Base64 and UTF-8 conversions, and the return values all stay the same. A round-trip test should still pin things down: encrypting a string and decrypting the result should give back the original, including an empty string and non-ASCII text. Nothing outside these methods refers to the locals, so no callers need to change.